The car-selection script is hard to follow because several names say the wrong thing. The method that reads car ownership from PlayerPrefs is called saveGameData, even though it only reads and never writes. The fields holding the Prev and Next buttons are called carButton1 and carButton2, which sounds like they pick cars. The brake stat in Update is spelled break_. Rename these so each says what it does, and fix the comments that mention them. Behaviour must stay exactly the same. The point is to stop readers misreading the purchase and selection flow.

Right now Gstart reads "Coin", then calls saveGameData, shows the coin total, and finds the "Prev" and "Next" buttons, storing them in carButton1 and carButton2. saveGameData only calls PlayerPrefs.GetInt on "car1" and "car2" and copies the results into iconOnOff. It never calls SetInt. checkLockIcon calls it again after a purchase, and the purchase code writes the "car1"/"car2" keys itself before that. Because of the method's name, that reload reads as if it saves over the purchase. The comment in the buy path even says checkLockIcon "through saveGameData" picks up ownership, which is a confusing way to describe a read. The file's header comment repeats the same wording.

The button fields have a similar problem. checkLockIcon sets carButton1.interactable to false on car 1 and carButton2.interactable to false on car 2, with a comment explaining that these are Prev and Next. That comment only exists because the names don't say it. In Update, the third stat bar's lerp result is held in break_. Nothing collides with that name. It is just a misspelling of brake, probably kept because of the keyword.

I'm doing this as a pure rename rather than changing the structure. One option the code seems to invite is moving the reads into Gstart and dropping the reload from checkLockIcon. Another is making the "save" method actually save. Either would change when PlayerPrefs is read and could change what the lock shows right after buying, and I want zero behaviour change here. So the reader becomes loadGameData, the buttons become prevButton and nextButton, and the local becomes brake. carButton3 keeps its name. I'm not touching it in this pass, though it probably deserves a look later.

Renaming in a Unity script carries one specific risk: anything bound by name from outside. The renamed method and both button fields are private. The fields are assigned with GameObject.Find in Gstart rather than in the inspector, so no serialized references should break. A private method can't be wired to a UI OnClick. It could still be reached by a string call such as SendMessage or Invoke elsewhere, though, and that still needs a quick search before I trust the rename. The local in Update has no outside exposure at all. The public entry points, such as Gstart, left_bttn and the public static fields, keep their names, so nothing that binds to them needs to move.

Besides the declarations, every use has to change. That means the two calls to the loader (in Gstart and checkLockIcon), all four interactable assignments, and the one place the brake width is used. The header comment and the buy-path comment that name the method need updating too. The same readability sweep is renaming confusing fields in the level-selection and steering scripts. Those are independent private renames, so the order of the changes doesn't matter.

There isn't much to test for a rename, but the behaviour worth pinning down is clear. Opening the screen must still land on car 1 with Prev disabled. Moving to car 2 must disable Next. The lock, price and buy display must still follow "car1"/"car2". Buying a car must hide its lock immediately, because the key is written before checkLockIcon reloads ownership. The third stat bar must still ease toward its target as before. Compilation, plus one pass through select and buy in the editor, should confirm nothing was missed.